Several UI test classes each keep their own copies of the same backend helpers: one to make an authenticated backend call, one to log in and get a token, and one to read the stub backend's data file. The copies have drifted apart. One always sends a request body, one hard-codes the shared test password, and one reads the raw file with no retry while another retries while parsing. I want a single shared set that every test class uses, so backend access behaves the same in all of them and a fix only has to be made once.

In this test class, backend access goes through private statics. `Token(email)` logs in through `/.auth/login/custom` and always uses the class's `Pw`. `Send` takes an optional body and sets `X-ZUMO-AUTH` to the token, or to an empty string when the token is null. `DataFile` is only a path to `stubs/.run/data.json`, relative to `AppContext.BaseDirectory`. The photo test polls `File.ReadAllText(DataFile).Contains(url)` inside `SpinUntil` until the uploaded image URL appears. Other classes repeat the same work in their own ways. One has a `Send` that always attaches a body and a `DataFile()` that parses the JSON with a retry loop. Another has an instance `Send` that takes an `HttpMethod`, reads a `token` field and leaves the auth header off when there is no token.

I'll move `Send`, a login helper and a data reader into the shared base class. It already holds `Backend`, `NewEmail` and `AddUser`, and every test class inherits from it. `Send` will take the method as a string, keep the body optional and be `protected static`. Login can't stay tied to `Pw`, because another class logs in with `"Str0ng!pass"`, so it becomes `Token(email, password)`. Every call here will pass `Pw` explicitly. That is a little noisier, but one signature serves every class. The reader will be `Data()`, returning a parsed `JObject` and keeping the retry behaviour from the other class: it catches parse or read failures while `i < 10` and sleeps 100 ms between tries. The file is rewritten on each backend change, so a read can land in the middle of a write.

The URL check here will become `Data().ToString().Contains(url)`. The check still does a plain substring search, but now over the re-serialized JSON rather than the raw file. I expect the URL to survive that round trip unchanged, since Newtonsoft doesn't escape slashes by default. It's still worth keeping in mind if the assertion ever misbehaves.

There is an edge case in how failures surface. Before, a torn read made `Contains` return false and `SpinUntil` just tried again. Now, if the file stays unparsable past the retries, `Data()` throws out of the spin and fails the test right away. The window is about a second of retries inside a 10-second spin, which seems acceptable. The class with the instance `Send` will now send an empty `X-ZUMO-AUTH` header when no token is set, instead of omitting it. Its calls all run after `Office` sets the token, so this probably doesn't matter, but it's a difference worth remembering.

In this file, every `Token(email)` call becomes `Token(email, Pw)`, and the local `Token`, `Send` and `DataFile` go away. `using Newtonsoft.Json` goes too, since nothing here serializes anymore. `Newtonsoft.Json.Linq` stays for the remaining JSON handling. The base class gains `System.Text`, `System.Threading`, `Newtonsoft.Json` and `Newtonsoft.Json.Linq`. The other two classes drop their copies: one switches `DataFile()` to `Data()` and its inline login to `Token`, and the other rewrites its calls as `Send(method, path, token, body)`, with the method as a string. I still need to check for any other test classes that carry their own copies.

No new tests are needed. This is a refactor of test plumbing, so the existing suites are the check. The photo upload test must still see the URL in the data, the push-registration test must still read `DeviceId` from `Data()`, and the portal tests must still create businesses, calendars and settings and read them back through `Rows`. If all of those pass unchanged, the shared helpers behave like the copies they replace.